Saving a trend recording or storage limit to the project archive and reading it back does not work for values typed by this part's enums: the recording mode, the interval time unit and the storage size unit. The archive can only store values whose type it can identify. These values need to survive a save and load, so that, for example, a storage-size limit keeps its unit.

The recording contracts in this namespace declare ETrendRecordingMode, ETimeUnits (ushort-based) and StorageSizeUnit as plain enums. Each enum carries alias names that share one value. The archive identifies stored types by a type guid. A limit or recording that writes one of these enum values probably fails, or cannot be read back, because the enum has no guid. The storage-size limit's Unit property is the most visible case. I am giving each of the three stored enums its own TypeGuid attribute, the same way the archivable classes are tagged. I am not converting the values to integers in every implementer's save code, because that would scatter the same workaround across the recordings and limits. I also update the file header to say that stored enums carry their own guid. Each guid must be fresh and must not collide with existing ones.

Tests should create a storage-size limit through ComponentManager by its type guid. They should check that its unit starts at KB, set a size of 12 in MB, save it through XmlArchiveWriter and load it with XmlArchiveReader. The size, the unit and the limit's Type must all come back. A record-count limit and the no-limit kind are worth pinning down the same way. The tests need a minimal host engine, since the archive asks for one.